Tests put tools straight into a player's hands through the server's put-in-hands call, or build an ad hoc "Wrench" object. That skips the real pickup path. Tests should arm players the way play does, by picking up a real tool prefab near them, and should do it the same way in every suite.

Right now the stalker test builds a bare "Wrench" GameObject, adds NetworkIdentity and HeldItem, spawns it, and asserts that NetworkItemSync.ServerPutInHands succeeds. Other suites either spawn a tier prefab or a named item at the origin and call ServerPutInHands, or wrap that in a local helper. None of them goes through the pickup command that clients actually send. So if that command has a range check, ownership handling or state changes, the tests get around all of it. The wrench is also not a real tool prefab.

I'll add one shared helper on SessionTest. It spawns a copy of the prefab 1.2 m forward of the player's world position, calls the existing PickUp, and returns the item. The stalker test then uses the first tool tier's prefab. Because items now have to be reachable, tests that hand a tool to a player placed far away need a look. The guest in the tool tests, for example, should stand near the egg. The old assertion that ServerPutInHands returned true goes away, so later assertions need to show that the item is really held.